The loyalty card log table class does not build cleanly. When it sets up its eight columns and when it re-reads them later, it looks up the column names through a class that probably does not resolve, or does not provide those names. The project needs to build without errors, with the column names taken from the one place they are defined. Creating the table must still give the same eight columns, in the same order, with the same types and the same null rules. The typed accessors must keep finding their columns.

The nested table class inside clsDbPosLoyaltyCardLogs has two setup routines. InitClass builds eight DataColumns: CardLogID, CardID, CardLogTimestamp, SaleID, CardLogDollarsEarned, CardLogPointsEarned, CardLogDollarsRedeemed and CardLogPointsRedeemed. It gives each a type, Guid, DateTime, Int64 or Decimal, and sets AllowDBNull. InitVars re-binds the member fields by looking each column up by name in MyBase.Columns. Every name in both routines comes from a FieldName… member on clsDtPosLoyaltyCardLogs.

That qualifier is the fault. The enclosing class is clsDbPosLoyaltyCardLogs, with "Db" rather than "Dt". The FieldName constants are probably declared on it, not on a type called clsDtPosLoyaltyCardLogs. The "Dt" name most likely does not resolve at all, or resolves to something without these members. Either way the file fails to compile. I still need to search the project for a real clsDtPosLoyaltyCardLogs before I decide it is just a typo. If one exists and carries the same constants with different values, the column names would change. That matters because of the doc comment on InitVars: a name that does not match leaves the field Nothing, and the matching typed accessor then fails.

There are a few ways to fix it. Bare names like FieldNameCardLogID would probably resolve from inside the nested class, but they leave it unclear where the constant comes from. Inlining string literals would duplicate the names and let them drift from the rest of the data layer. The printer table class shows a third pattern, Me.FieldName…, which reaches a shared member through an instance. It is being moved to the class-qualified form in the same effort. So I will qualify every reference as clsDbPosLoyaltyCardLogs.FieldName… in both routines. That matches the printer class and states plainly that these are shared constants of the outer class.

The rest of the routines should not change. The comment in InitClass says the order of the Columns.Add calls fixes the order that AddPosLoyaltyCardLogsRow relies on. I will leave the sequence, the types and the null flags exactly as they are. CardLogID, CardID and CardLogTimestamp stay non-nullable. The other five stay nullable, since they have Is…Null and Set…Null helpers. Only the class name in front of each field name changes, in all sixteen places. Fixing only InitClass would still break the build through InitVars. Worse, if the "Dt" name did resolve, InitVars would look up different names than InitClass created.

Beyond this file, I need to check whether anything else refers to clsDtPosLoyaltyCardLogs, such as the row class, adapters or SQL builders. Those references would need the same fix. The neighbouring build fixes, an unused Imports, optional-parameter calls and the RestaurantTable constructor calls, are separate from this class.

A test should build the table and check several things. It should have exactly eight columns, in the order above. Each column's ColumnName should equal the matching clsDbPosLoyaltyCardLogs.FieldName… constant, with the stated DataType and AllowDBNull value. A second test should run the InitVars path, for example after a Clone or a schema round trip. It should confirm that every typed column accessor returns a non-Nothing column, since a name mismatch fails there first. Adding a row through AddPosLoyaltyCardLogsRow with DBNull in the five nullable columns should succeed. A row with DBNull in CardLogID should be rejected.